The Creator tests equip weapons, clothing and abilities by calling manager methods such as EquipWeapon, EquipNewProp and EquipNewAbility directly. This skips the unit page, its tabs and the content grid, so a break in how players actually pick items would go unnoticed. The tests should pick items through the editor UI, the way a player does.

Right now the tests call EquipWeapon, EquipNewProp and EquipNewAbility on the UnitEditorManager. That shows the equip logic works, but nothing checks that the CLOTHES and WEAPONS tabs, the ADD CLOTHING / ADD ABILITY controls or the hand slots open a grid that holds the item, or that clicking its cell equips it. The MOD ONLY check only reads ShowInEditor instead of confirming the spawner is missing from the list the player sees. I'll add two helpers to the shared test kit. Shown lists the Item of every UnitEditorItemCell under contentGrid.contentParent. Pick returns to the unit page with BackToUnitPage, clicks the tab and then the control, finds the one cell whose Item matches using Single, calls OnPointerClick(null) on it, and runs one engine frame.

Going back to the unit page first means Pick can be called repeatedly, for example seventeen hats in a row. Using Single means a test fails loudly if the item is missing from the grid or appears twice. Because the grid draws from the content database, tests that rely on the grid have to register their test items there first, through AddCombatMove or AddCharacterProp. A test should confirm that the grid is not empty and that hidden abilities do not show up in it.